The plan net-worth API handler declares its dependencies (analytics, clearing, account, PFM and account-aggregation services) as readonly fields, but nothing ever sets them. The handler cannot be built by the container with working collaborators. It needs to receive these services through injection so its calls succeed.

PlanNetWorthApiHandler derives from a base helper that takes an IErrorService. Its private readonly fields _analyticService, _udbJalvitorClearingService, _udbAccountService, _udbPfmService and _udbAccountAggregationService are declared, but no constructor assigns them. Any method that uses them would hit null. Readonly fields can only be set at declaration or in a constructor, so constructor injection is the natural fit. I'll add a public constructor that takes the error service plus each service, passes errorService to base, and assigns the rest. PlanBorrowingApiHandler depends on IPlanNetWorthApiHandler, so this handler has to resolve for that one to work too.

The same gap exists in the other API handlers: account, payment, transaction, alerts, loan and contacts. I'll give them matching constructors in the same shape. _planNetWorthResponseModel is mutable state and stays uninjected. The DI registrations probably need a look to confirm every service is registered. A test should resolve the handler from the container, or construct it with mocks, and assert that a call reaches the mocked services without a null reference.